In the slot info screen, after paging the top jackpot list to page 2, switching to big wins and then back to the jackpot tab shows the page-2 entries labelled as page 1. Returning to the jackpot tab should show the real page 1.

Today the jackpot branch decides whether to redraw or fetch by comparing `newPage` with `currentPage`. But `currentPage` is probably shared with the big-wins tab, which likely sets it back to 1. So on returning to jackpots with `newPage` 1, the check passes and `ShowPageData` redraws `dataJackpot`, which still holds page 2. The fix is to record which page `dataJackpot` actually holds. It is set to 1 where `InitRank` stores the initial jackpots, and updated together with `currentPage` whenever a new page is requested. The redraw check compares against that value instead. That keeps the first tab selection free of a request, since the data from `InitRank` is page 1.

The same logic exists in `LSlotInfoType2`, so it needs the identical change. A test should win enough jackpots for a second page and show page 2. It should then go to big wins and back, and assert that `GetTopJackpotSlot` is requested again, the page label reads 1/2, and `dataJackpot` holds 10 entries. This should be checked for both layer types.